In LoginManager, the static table of comma-separated package-ID groups that decides which skin an app build uses is named UserInfo. Nothing in it is user information, so anyone reading the skin-detection code is misled about what the table holds. Please give it a name that says what it contains. Skin detection and the resolved app ID must behave exactly as they do now.

Today, when e_SKIN is still E_SKIN.None, the code runs Array.FindIndex over UserInfo with IsAppId. If the index falls within 0 and the array length, it sets e_SKIN to 1 plus that index and takes the first comma-separated entry of the matching row as realAppId. So the array is really a lookup of skin app-ID groups, one row per skin. The name UserInfo hides that. The names and comments don't spell out that rows are ordered by E_SKIN value, but the "1 + getIdx" cast depends on it. I'll rename the field to SkinAppIds and leave its contents and order alone, because reordering would shift the skin mapping.

This is part of a wider cleanup that also renames Boot.Install to Boot.Instance and GameManager.SetValueTwo to SetEnterGameId. I'll rename every use in this method: the null check, the FindIndex call, the bounds check and the Split lookup. The field is private static, so nothing outside this class should reference it, but I'll search the project anyway. Behaviour should not change. A useful test feeds one package ID from a row, checks that the same E_SKIN and realAppId come out as before, and checks that an unknown ID leaves e_SKIN at None.